The three 2D wire part renderables (polygon body, strip and contour) each carry an identical copy of the same plumbing. That plumbing is the non-serialized polygon segment list and its redrawing property, the selection/highlight flags set in a private Init, and an empty FlipPoints override. Keeping them in step by hand invites drift. I want the shared behaviour defined once, with each part keeping only its own drawing, content type and colour.

Today R2DWirePolygonSegment, R2DWireStrip and R2DWireContour all derive directly from BaseWorkStatic2DRenderable. Each one declares a [NonSerialized] _polygonSegments list with a PolygonSegments property whose setter calls _TryUpdate(RenderableUpdateType.Geometry). Each has a private Init that sets _ContentType, _TransferSelectionAct, _Highlightable and _Selectable, plus an empty FlipPoints. Only the content type (FACE for body and strip, LINE for contour), the black colour on strip and contour, and Create actually differ. I'll introduce an abstract serializable intermediate base that takes the content type in its constructor, sets the three flags, and owns the segment list, its property and the no-op FlipPoints. The list becomes protected so subclasses' Create can still read it. A virtual content-type property would also work, but a constructor argument avoids calling virtuals during construction and matches how the value was fixed per class.

Each parameterless constructor then chains to base(contentType), and the register overload chains to this() so initialization runs once before Register(). Strip and contour set _Color in their own constructor, which runs after the base constructor, so the colour isn't overwritten. The SerializedClass names stay put, so persisted data should still load. The segments stay non-serialized, since the wire recomputes them. Tests should pin the flags, content type and colour for each part both with and without register, and check that setting PolygonSegments still triggers a geometry update.